Several of our game test classes each carry their own copies of the same small helpers. These read a UI Text by object name, find a car by tag, check whether a menu panel's Animator says it is shown, and set up an event the way the event info screen leaves it (targets 60, 75 and 90 s, rewards 1000, 500 and 250) before loading the game scene. The copies already differ in name and detail, and any change to the event setup has to be made in several places. I want one shared definition that every test uses, with no change in what the tests check.

Right now GameJobTests has a private StartEvent that writes CURRENT_GAME_TYPE, SPAWN_INDEX, the three TARGET_TIME values and the three CURRENT_REWARD values into GameData. It also sets nitroFuelVal, writes the "IsHelpShowed" pref, and then calls Load(GameScenes.GAME). The same class defines static Car(tag) and Text(name) helpers. ResultRuleTests repeats the targets and rewards and defines its own Text. CarRuleTests sets only type and spawn and has its own Car. MenuJobTests and MenuRuleTests each define Shown and TextOf. The cause is simply that each class grew its own helpers, and the base class GameTest, which already offers Find<T>, never took them up.

My plan is to move them into GameTest as protected members. TextOf goes on top of Find<Text>, Shown reads the Animator's "isEnabled" flag, and Car becomes a static helper. A LoadEvent(type, spawn) method writes type, spawn, targets and rewards and then loads the game scene. GameTest needs a using for UnityEngine.UI for the Text type. I take the name TextOf over Text because Text clashes in reading with the UnityEngine.UI.Text type, and the menu tests already use TextOf. Each StartEvent stays in its test class and keeps only what is particular to that class. In GameJobTests that means the nitro fuel and the help flag. In ResultRuleTests it means CURRENT_GAME_MODE plus grabbing the result and game-over panels. In CarRuleTests it means the help flag, the extra Engine.Step and caching the player. I don't fold those into LoadEvent, because they differ per class, and a base helper with optional flags for each would be harder to read than a short wrapper.

Ordering needs care. In GameJobTests and CarRuleTests the help pref and fuel are set before the load today, and they must stay before LoadEvent, because the scene probably reads them during its first setup. In ResultRuleTests CURRENT_GAME_MODE also has to be set before LoadEvent for the same reason. Tests that override TARGET_TIME_* after StartEvent, like the timeout test, still work, because LoadEvent writes its defaults before they do.

There is one real behavioral difference. CarRuleTests and ResultRuleTests now get the standard targets and rewards, and ResultRuleTests also gets SPAWN_INDEX 0. Before, CarRuleTests left targets and rewards at whatever an earlier test or the static defaults had, and ResultRuleTests left the spawn index as it was. Because GameTest is there to reset the statics (the game keeps its state in statics), the result is probably the same in practice. Still, it is worth checking that the car rule assertions don't depend on other target times, and that spawn 0 is a valid spawn for every type and mode ResultRuleTests drives.

Beyond the base class, the five test classes need their local helpers deleted and their Text calls renamed to TextOf. This covers the HUD checks (Speed, SpeedUnit, Gear, Distance, TargetTime, CurrentTime, Cash), Prize, Result, Winner and EarnedCashRowValue. Any Shown and TextOf calls in the menu classes now bind to the base versions with the same bodies. Once their own TextOf is gone, the menu classes may no longer need that import themselves, which is worth a look.

No new test is needed. The existing suites are the check, and every assertion value stays the same. What they have to confirm is that the HUD still reads "01:00" for a 60 s target, that Prize is "1000", and that the result texts per place and mode are unchanged now that the shared setup is in play. All classes should pass in any order, so that the reset of shared statics is clearly not hiding a dependency.